The test for HomeMove and HomeMoveSingleAxis checks only that the jaw ends at position zero. It should also confirm that the gripper has stopped running after HomeMove. A homing command that leaves motion active would otherwise still pass.

The test HomeMoveAndHomeMoveSingleAxisReturnTheJawsToZero runs the same chain for each fixture entry. It grips to 10, calls HomeMove, and checks that g.Jaw.Pos is 0. Then it grips to 5, calls HomeMoveSingleAxis on g.GripAxis, and checks the jaw position again. Position alone is weak evidence. A jaw can read 0 while the component still reports the gripper as running, and a leftover running state could break later commands.

I want to assert that g.Comp.gripper.IsRunning is false right after HomeMove and before the position check. Putting it inside the existing short-circuit chain keeps each fixture entry's result a single boolean compared against All, so no new test is needed. I am not adding the same check after HomeMoveSingleAxis for now. Whether IsRunning is the right flag for a single-axis home still needs a look. The test should pin down that homing both zeroes the jaw and leaves the gripper idle.